Animation track fading misbehaves around queued and zero-length crossfades. While a new animation is still queued, the reported fade comes from the wrong track. A crossfade started with no duration can produce an invalid fade value. Fades should stay continuous and valid in both cases.

In the Queued state, the fade getter currently returns m_Pending.CurrentFadeOut. The queued animation has not started yet, though. What is actually playing and visible is m_Current, so the fade should follow the current track's CurrentFade. Reading the pending track's fade-out probably gives a value unrelated to what is on screen, which would make the blend jump. So the Queued case should report m_Current.CurrentFade and leave the Playing and other cases alone.

GetCrossFadeValue divides m_CrossfadeElapsed.TotalMilliseconds by m_fCrossfadeDurationCurrent and clamps the result with Math.Min to at most 1. When the duration is zero, the result is NaN or infinity. Math.Min passes NaN straight through, so that value leaks out. A crossfade begun with no time left is effectively finished, so I return 1.0 whenever the duration is zero or negative, before dividing. Clamping afterwards would not catch NaN, so the guard has to come first.

Where m_fCrossfadeDurationCurrent gets set still needs a look, to see whether negative values can occur. Tests should cover two things: a zero-duration crossfade must yield exactly 1, and the queued state must report the current track's fade.